The create and update receive endpoints each resolve one consumer object up front and reuse it for every message. Any scoped dependency, such as a DbContext, therefore lives for the whole process and is shared across concurrent messages. Each message should get its own consumer with fresh scoped dependencies.

Right now, inside the bus configuration, each of the two receive endpoints calls context.GetService for TCreateConsumer or TUpdateConsumer once and registers the result with ep.Instance. That resolution happens from the configuration context, not from a per-message scope. Whatever the consumer depends on is captured once. If that includes scoped services like repositories or a DbContext, they are captured for good and shared by concurrent message handling. The comment even says one instance handles every message. That breaks scoping and is probably not thread-safe.

I'll switch both endpoints to ep.ConfigureConsumer with the context, so MassTransit resolves the consumer from a new container scope for each message. This only works if both consumer types are registered with the bus configurator via AddConsumer, so I need to check where they are registered. Registering them only as plain services would not be enough. The Durable and Lazy settings stay as they are. A test should send two messages and assert that they were handled by distinct consumer instances, each with its own scoped dependency.